Across the codebase, some members are written as one-line expression bodies (the `=>` form), while the rest of the code uses full block bodies. Comments also start with a lowercase letter. Please make this file follow the block-body style and capitalize its comments. Behaviour should stay exactly the same, so the style reads consistently everywhere.

In this file, `isBossFight` is an expression-bodied property. It returns true when `currentBossFight` is non-null or when `Boss.currentActiveBosses.Count` is above zero. The comment above the spline overload of `StartBossFight` begins with a lowercase "a". The same two inconsistencies run through other files too: saves, NPCs, player levels, stowaway storage. So I'm converting them together rather than piecemeal. For a getter this short, a single-line `get { return ...; }` reads fine, and I keep it on one line to match similar properties elsewhere. Longer getters get expanded over several lines.

The condition has to stay identical, down to the null check and the `> 0` count test, with the same order and short-circuit. This is purely a readability change, so nothing about who calls `isBossFight` changes. No test is needed beyond the project compiling and existing boss-fight checks reporting the same state as before.